This page's using list has grown stale. It imports many namespaces it no longer uses, and now that a new `Alert` dialog exists in LANTALIO.Notifications, the bare name `Alert` may clash with some other imported type. I want the directives trimmed to what the file needs and every `Alert` reference resolving to the notifications dialog, so the build stays clean.

The file imports HLM.Firebase, LANTALIO.Helper, LANTALIO.OnlineResource, LANTALIO.Renderer.Cards, LANTALIO.Streaming and four HLMConstants namespaces. As I read it, none of them is still used here. With a generic `Alert` popup page now living in LANTALIO.Notifications, a plain `Alert` in this file could become ambiguous if any other imported namespace also exposes a type with that name. Rather than qualifying every use site, I add an alias directive `using Alert = LANTALIO.Notifications.Alert;`. The new LoadCareer page already does this, so the alias keeps this file consistent with the other pages that are moving to the same dialog.

Removing the stale directives also cuts down the chance of further name collisions. Before dropping each one, I still need to confirm the file references nothing from it, for example Firebase helpers, cache constants or card renderers. I keep Firebase.Storage, Control, Notifications, Renderer, the model, Plugin.Media, the popup services and Plugin.LatestVersion. The check that matters is a clean compile: no unresolved symbols, and no ambiguous `Alert` reference.